The dark-frame capture flow should show a progress dialog with the "Description_DarkFrameTaking" text and a working cancel button. Today it wraps that text in an unclear type, `g<string>`. The file also imports ASCOM namespaces it probably does not use. The project should build cleanly without them.

Right now the file imports AltoDesigns.ASCOM, ASCOM.DeviceInterface and ASCOM.OutOfProcessVideoCapture. When dark frames are taken, it builds a ProgressDialog whose DataContext is `new g<string>(...)`, holding the localized description from _stringDictionary. The name `g` is unclear and tells a reader nothing. The ProgressDialog is documented as showing its DataContext's Value, so all the dialog needs is a plain holder exposing a bindable Value. I'll use `Ref<string>` for that, rather than passing the bare string, because the dialog's binding expects a Value member. I still need to check that Ref<T> exists in the project, exposes Value, and has a constructor taking the initial value.

I'll drop the three ASCOM usings here and in the other view model that imports them, since nothing in these files probably needs them. I still need to look through the rest of the project to make sure no remaining code depends on those namespaces before the references go. A test should confirm three things: the project builds, the dark-frame dialog shows the localized description, and cancelling through the dialog still trips the cancellation token.